When the car moves through a cell, `worldDelta` does not report how far the car moved that step. It reads as zero or as a stale value. Code that relies on it needs the actual displacement applied this step. A nearby comment also misdescribes whether the cell's updates to `posInfo` reach the car.

The step works like this today. It saves `prevPos` from `rig.position` and asks `cell.ParallelMoveInverse` for `newPos`. It then moves the rigidbody, probably through `MovePosition`, since the comment says the move stays inside the physics update. Finally it sets `mStock.worldDelta = rig.position - prevPos`. A rigidbody moved that way probably does not update `position` until the physics step runs. So `rig.position` still equals `prevPos` at that point, and the delta comes out near zero instead of the real movement.

I could set `rig.position` directly, but that would bypass the interpolated physics move the code deliberately uses. It is simpler to compute the delta from `newPos`, which is the target we hand to the rigidbody: `newPos - prevPos`. The comment above the call claims `posInfo` is a local copy whose updates are lost. It should say that `posInfo` is the car's own `PositionInfo` instance, so the cell's changes reach the car. I should confirm that `PositionInfo` really is a class before rewording the comment. A test should check that after one step `worldDelta` equals the applied displacement, and is not zero.